Several device-database entries pass a chip identifier where a plain number belongs: a Snapdragon 410 constant fills the argument slot that, next to the 1500/1400/1200 clock values and the storage size, looks like the memory amount. Anyone reading or editing these entries will misread them, and a renumbered SoC list would quietly change the reported figure. The manufacturer dispatch and the name lookup also mix named manufacturer constants with bare integers. I want every entry to say what it means, while each device reports exactly what it reports today.

The per-manufacturer builders end with a call that takes a SoC constant, a clock value (1500, 1400 or 1200), a 0, one more argument, then 3 or 0, then a storage value such as 8, 16 or INTSTOR_16_OR_32G. In the Fly-style entries that extra argument is SOC_SNAP_410_MSM8916. These phones use S4 Plus, Snapdragon 400 or Snapdragon 200 chips, so a 410 identifier makes no sense there. It is probably the memory amount in megabytes, and the constant probably just happens to equal 1024. So the output is likely right by coincidence and wrong in meaning.

The fix is to write 1024 in those places. I looked at defining a named memory constant, but the other numeric slots in these calls (clock, most storage values, the 3) are already bare literals, so a literal matches the style. Before I swap anything, I need to confirm that SOC_SNAP_410_MSM8916 really evaluates to 1024. If it does not, this edit changes the reported memory for every affected device, and I would have to decide on purpose which value is correct.

The second problem is the manufacturer switch. It returns getDevDBInfo_Samsung for DEVMANUF_SAMSUNG but uses bare numbers 12 through 15, 17 through 22 and 25 through 27 for Highscreen, HP, HTC, Huawei, Karbonn, Kazam, Lava, Lazer, LG, Micromax, Nokia_MS, Prestigio and Ramos. I plan to replace each of these with its DEVMANUF_ constant. The name lookup elsewhere already uses DEVMANUF_HIGHSCREEN and the rest for most of these, and it still has 23 for "Microsoft" and 27 for "Ramos". Those two become DEVMANUF_MS and DEVMANUF_RAMOS, so both switches read from the same names.

The main risk is a mismatch between a constant's value and the literal it replaces. Each of DEVMANUF_HIGHSCREEN through DEVMANUF_MICROMAX has to equal 12 through 15 and 17 through 22 in order. DEVMANUF_NOKIA_MS has to be 25, DEVMANUF_PRESTIGIO 26, DEVMANUF_RAMOS 27 and DEVMANUF_MS 23. I have to check the constant definitions, and add DEVMANUF_MS, DEVMANUF_NOKIA_MS or DEVMANUF_RAMOS if any of them is missing. C# rejects duplicate case labels, so a value collision inside one switch would fail to compile. A constant that points to a different but unused value would compile and silently send that manufacturer to the wrong builder, so that case needs real attention. Cases 11 (Funker) and 16 (iBall) stay numeric for now. I will only convert them if matching constants turn out to exist.

There is also a small inconsistency. Nokia_MS is dispatched from 25 in one switch, while the name lookup has a separate DEVMANUF_NOKIA entry. I need to confirm that 25 is the Nokia/Microsoft combined ID and not plain Nokia, so the two files agree about which ID means what.

For tests, I want to pin two things. First, for every manufacturer ID in the dispatch, the same builder and the same device records come back as before, and the name lookup returns the same string for IDs 23 and 27. Second, for the edited device records, the memory field still reads 1024. That check also guards against the SoC constant having had a different value.